The idle-item list window still picks its grid mode through the per-class enums GVSPGridItem.E_TYPE.IDLE_ITEM and GVChildGridItem.E_MODE.IDLE_ITEM. The item-item window and other windows are moving to shared project-wide enums for grid flags, commands and IDs. The idle list should use the same shared grid-item flag, so that one value drives both the data source and the child window's size calculation and this window stays in step with the rest.

Right now GVWndItemList builds a GVSPGridItem with DEF_COLS, DEF_ROWS and nRow (raised to at least DEF_ROWS), turns the slider bar off, and passes (int)GVSPGridItem.E_TYPE.IDLE_ITEM as the type. When no child grid exists yet, it creates one at x = 36 and LIST_Y. Its width and height come from GVChildGridItem.CalcWidth and CalcHeight, and both of those receive (int)GVChildGridItem.E_MODE.IDLE_ITEM. Two separate class-local enums describe the same idea, and they only agree because their integer values happen to match. The sibling GVWndItemItem is moving to E_FLAG_GITEM.ITEM_ITEM, so the idle list should use E_FLAG_GITEM.IDLE in all three places. I would rather not map one old enum onto the other, because that keeps two sources of truth.

The sizing quirk stays exactly as it is: the child is sized for DEF_ROWS rather than nRow, and the slider bar stays off. I'm changing which enum supplies the value and nothing else. E_FLAG_GITEM.IDLE probably needs to have the same integer value the old IDLE_ITEM entries had. Otherwise the grid type check inside GVSPGridItem or GVChildGridItem's CalcWidth and CalcHeight would branch differently, so I still need to check that those consumers compare against the new enum. A test should open the idle list and confirm that the child window's width and height, and the grid's item layout, match what they are today.